In the reports screen, Group reports show the premium-trial remaining-days notice to too few plans: Standard-plan users do not get it, although Group reports are a Premium feature for them too. Every paid plan below Premium should get the same notice.

For `ReportCategory.Group`, the reports view model reads `premiumTrialInfo.RemainingDays` only when `plan` is above `ApplicationPlan.None` and below `ApplicationPlan.Standard`. That upper bound looks wrong. Group reports belong to Premium, so a Standard user is treated as already covered and gets no trial handling. I am moving the bound to `ApplicationPlan.Premium` rather than adding a separate check for Standard. That way any plan that sits between None and Premium in the enum is handled the same, and the lower bound against None stays as it is. This depends on the enum order placing Standard below Premium, which probably holds; I should confirm it and check whether other plans sit in that range.

While I am in the file, I am dropping the `ObroMex.Core.Extentions` using. It seems unused here, though I need to make sure the file still builds without it. A test should check that a Group report shows the remaining-days handling for Standard and keeps it for the lower plans. It should also check that None and Premium still skip it.